The installer tests leave registry debris behind on 64-bit machines that have no WOW6432Node key under HKLM\SOFTWARE. After each test, cleanup removes only the ZenterixPc key. The WOW6432Node parent that the test run created stays in the registry and pollutes the machine. Cleanup should put the registry back exactly as it was before the tests ran.

Right now Dispose calls Registry.LocalMachine.DeleteSubKeyTree on s_sKeyPath. On a 64-bit OS that path is SOFTWARE\WOW6432Node\ZenterixPc. When the code under test writes that key, it probably creates any missing intermediate keys too, WOW6432Node included. So on a machine where WOW6432Node never existed, cleanup removes ZenterixPc and leaves an empty WOW6432Node that we made. I don't want Dispose to delete WOW6432Node every time, because on most machines it exists already and holds other software's data. I want to delete the outermost key the tests actually created. I'll work out the parent path once, in a static field, and check whether it exists. That check has to run before any test writes to the registry. A static initializer on the test class should run early enough, but I still need to confirm the ordering.

On 32-bit systems the parent is plain SOFTWARE, which always exists, so the target stays ZenterixPc. The false throwOnMissing argument stays, so cleanup doesn't fail when a test never wrote the key. A test of the cleanup should check that after Dispose neither ZenterixPc nor a newly created WOW6432Node remains. It should also check that a WOW6432Node that existed beforehand is left alone. While I'm here, I'll add a comment to GC.KeepAlive(s_server) in Get explaining that it forces the server to start.